When a responsible person (Responsavel) is changed, the change log can be written with empty previous name and observation. That makes a missing original record look like a real change from blank values. The log should always show actual previous values.

GuardaLogResponsavelAlterado builds a ResponsavelAlterado from the old and new Responsavel and passes its JSON serialization to LogService.AddLog. Because it reads obj_tmp?.Nome and obj_tmp?.Observacao, a null obj_tmp does not fail. It quietly writes a log entry whose Nome_anterior and Observacao_anterior are null. Reading that entry later, nobody can tell a true change from blank values apart from a case where the previous record was never loaded. I want this method to assume it always gets the existing record and read obj_tmp.Nome and obj_tmp.Observacao directly. A missing previous record then fails at the point of logging instead of leaving a misleading audit entry.

The other choice would be an explicit null check that skips logging or writes a marker. That still hides the caller's mistake, so I am not taking it. I still need to check each caller of this method to confirm it loads the old Responsavel before the update and never passes null. A test should pin down that the logged JSON holds the previous Nome and Observacao taken from obj_tmp.